Loading freight details fails when a country or weight band in a logistics XML file has no service charge set; it should just count as zero. Also, kilogram weight bands converted to grams sometimes come out one gram short because of floating-point rounding, which shifts band limits.

Right now the loader calls decimal.Parse on the service string unconditionally. So when neither the country element nor the band carries an S attribute, it probably arrives as null or empty and parsing throws, and the whole file fails to load. A missing service charge should simply mean none, so I treat a null, empty or whitespace string as 0 and parse anything else as before. I'm not changing how the value is looked up, only how an absent value is read.

For Section, G1000, ADD100 and ADD500 (except E_EMS), the weights are in kilograms and get multiplied by 1000 and cast to int. Doing that in double can land just below a whole gram, for example 1.005 giving 1004, and the cast truncates it. Parsing as decimal makes the multiply exact, so the band limits stay where they were written. The test should load a minimal file with no S anywhere and assert that ServiceCharge is 0m, next to the existing assertions for the US and RU details.